After a time-trial-ranked, turn-based multiplayer race ends and the server closes the game, nothing confirms what the player sees on returning to the lobby. Coming back should reflect the heat standings: the sub-level has moved on to 2 and the race ticket still counts as purchased. This matters because a player who loses either would have to re-buy or repeat a heat.

Today the end-to-end race test signs up, runs the time trial and the turn-based laps, calls GameEnded and then stops. It checks the time trial panel, the podium popup and the "No reward for this game." message. It never re-enters the lobby, so the state carried over from the finished heat is never exercised. I want the same game session to go back to the lobby afterwards. The player is already signed up, so I will reuse SignUpAndEnterLobby but skip its SignUp portion. I will put a "frames 60" wait in front so the end-of-game scene can settle before the lobby steps run. Then I will read Communication.InfoControl.DS_SUB_LVL and MultiplayerController.IsTicketPurchased.

The lobby run goes into its own output string, so its assertions must target that string and not the race output. It should pin down three things: "SubLevel: 1" appears, DS_SUB_LVL equals 2 and IsTicketPurchased is True. "SubLevel: 1" is probably logged while the lobby reads the standings; I should confirm where it is printed. The ticket flag now depends on how Purchaser grants the GPET ticket through the store and the server. I still need to check that this path leaves the flag set after the game ends. I will rename the test to mention the heat standings.